Several local variable names in GameManager mislead the reader. The value read from the "UNLOCKED_LEVEL" PlayerPrefs key is an integer level index. In three places it is held in a variable called isUnlocked, which reads like a yes/no flag. In the method that collects freezable enemies, each EnemyBase is held in a variable called health. The same kind of naming problem shows up elsewhere in the game's scripts. The names should say what the values actually are, so that later work on unlocking, ads and freezing is less error-prone. Game behaviour must not change.

In GameManager, the "UNLOCKED_LEVEL" integer is read in three places: the startup path, GameWin and ReplayGame. Each time it is stored in isUnlocked. In GameWin it is compared against currentLevelIndex with <=, and when currentLevelIndex is below levels.Count - 1 the key is raised to currentLevelIndex + 1. In the startup path and in ReplayGame, a value >= 1 decides whether to request or show an interstitial. Since the value is compared to a level index, the name unlockedLevel describes it. isUnlocked invites someone to treat it like a bool.

The freeze-range loop takes items out of frozenAblelist. Each item is an EnemyBase, but the variable is named health, which is easy to confuse with the Health component that enemies such as SpaceShip fetch separately. I'll rename it enemy. I'm doing this as a pure rename, not a refactor. I'll leave the odd list name frozenAblelist alone, and I won't pull the repeated PlayerPrefs read into a helper. Either of those would widen the change and touch behaviour-adjacent code. In GameWin, the comparison operators, the bounds and the save call stay exactly as they are.

The same cleanup applies in other scripts. UIManager reads the same key into currentLevel, which clashes with GameManager's currentLevel. StorePanel holds the coins left after a purchase in totalCost. SpaceShip uses a/b and arg1/arg2. PlayerController has canContinue1/2 and local variables named gameObject that hide the inherited property.

There is nothing behavioural to test. What needs checking is that the project compiles, and that no field or serialized name was touched by accident. Every rename here is a local variable, parameter, private field or the SetAlpha method, so Inspector data should be unaffected. That still deserves a quick look at any private field marked SerializeField. A smoke run of win, replay and the freeze power-up would confirm that unlock progression and ad gating behave as before.